When a template action needs a shipping connector, no choice is offered to the user: the selection handler returns nothing, so the action has no connector to use. Users need a selector that lists the configured connectors in order, with a readable name and a preselected entry.

Today ShowShippingConnectorSelection returns null, and TemplateActionHelperShowShippingConnectorSelection is not hooked up in fMdiMain_Load, so the event is never answered. I am adding FShippingConnectorSelector. It needs, per ShippingConnectorSetting, an order, an initial selection and a display name. I will put Pos and Selected on the setting itself so they persist with the rest of the XML-serialized settings. DisplayText is computed through GeneralHelper.ShippingConnector.Get_DisplayName, so it gets [XmlIgnore] and sits with the hidden properties. A serialized copy of the name could go stale.

Serializing the settings means the XmlSerializer must accept every connector type. The BRIRODOR IncoTerm and the DPD ServiceType, OrderType and CustomsTerms properties use enums with no values, and the serializer rejects those types, so they get [XmlIgnore]. ShippingConnectorSettings' list has a private setter, so it must be created up front for the reader to fill it. A test should round-trip settings carrying Pos and Selected through the serializer. It should also confirm that DisplayText is not written.